The list picker cell shows and hides backwards. Setting IsHidden to true makes its content visible, and setting it to false hides it. The cell should hide its content when IsHidden is true and show it otherwise, so pages bound to this property behave as their markup says.

Right now ListPickerCell sets CellContent.IsVisible straight from the hidden flag. It does this in two places: the IsHiddenProperty propertyChanged callback, and the IsHidden setter. So "hidden" really means "visible." Both spots need to negate the value. If I fix only one, a value set through a binding and a value set through the CLR property would disagree. I'm keeping the two-path structure as it is. The setter still returns early when the value is unchanged, and it still raises OnPropertyChanged. ListEditorCell has the same inverted pattern in its callback and setter, so I'm fixing it the same way.

The default is false, and the callback probably doesn't fire for the default value. Content that starts out visible therefore stays visible. Some callers may have set IsHidden to the opposite value to work around the bug, and those probably need checking. A test should set IsHidden true and then false, through both SetValue and the property, and confirm CellContent.IsVisible is the inverse each time.